Building the v3 invoice API model crashes in two cases. One is an invoice whose project has no currency. The other is deselecting an invoice stage whose transaction list is null. In both cases the whole response fails instead of producing a model. The model should come back normally in both situations, with the foreign currency taken from the same fallback already used elsewhere.

Where the model fills ForeignCurrencyCode and ForeignCurrencySymbol, the code takes invoice.Project.Currency directly. The comment next to it says this has no fallback, and that a project without a currency fails there even though preferredCurrency already handles that case. The fix is to start from preferredCurrency instead. I would rather reuse that value than add a second null check with its own fallback, because a separate fallback could pick a different currency than the rest of the model uses. The comment needs rewording to match. One thing to confirm is how preferredCurrency is built: if it can itself be null when both the project and its fallback lack a currency, this read still fails.

In the stage selection logic, the deselect branch calls invoiceStage.Transactions.ForEach without the null check that, according to its comment, the selected branch has. I'll wrap it in the same guard and update the comment. Tests should cover a project with a null currency, where the foreign code and symbol should match preferredCurrency. They should also cover deselecting a stage with null Transactions, which should complete without throwing.